A student's first and last name are stored twice: in the Students table and in the SLI table. The two copies can disagree, and it is unclear which one the web site trusts. The names should come from SLI only. The test fixtures that seed students must keep working once Students no longer holds its own GivenName and SurName.

Today this fixture seeds two students and fills GivenName and SurName on the Students rows next to Fullname. The other search, info-card and AppApi fixtures do the same. The merge text here uses only [Fullname] and [Studienr], so these tests never read the split names. Once the Students schema probably drops those two columns, each of these inserts fails before any test runs. So I remove the two columns and their values from every Students insert and keep Fullname and the other fields exactly as they are. I do not add SLI rows where nothing reads the names, because that would only add noise.

The password-policy fixture is different. It uses DoNotContainFirstName and DoNotContainLastName, so it still needs the names. There I seed SLI rows with GivenName and SurName and link each student through SLI_ID. Those rows previously had no SLI_ID, which is the edge case. A student without an SLI row probably gets no names at all, and that code path still needs a look. The tests should show that the welcome merge still renders Fullname, and that the policy still rejects a password containing the first or last name taken from SLI.